An order in the trader client cannot yet record who the counterparty is, which held position it closes, or the market price it was placed at. Code that closes or matches against a holding needs these three facts, and they must also survive when an order is duplicated with its full-copy method.

OrderInfo today holds the trader id, quantities, description, service order type and the limit-trade kind in m_LimiteTraderType (0 is limit, 1 is take-profit, 2 is stop-loss). Its Copy method copies each field by hand into a new instance. The comment above Copy warns that any new field has to be copied there as well, or copied orders lose it. I need to add a counterparty id, the id of the held order, and the market price. So I add three public fields and match the existing style: longs that default to -1 to mean "unset", like m_lDId, and a decimal price that defaults to 0, like the other amounts.

I also extend Copy with these three fields and bump the comment's count from fifteen to eighteen so the warning stays accurate. A reflection-based or MemberwiseClone copy would avoid this by-hand upkeep, but I keep to the class's explicit pattern. The code that fills in or reads these fields still needs a look, probably in the order-building and serialization paths. A test should build an OrderInfo with all three fields set, call Copy, and check that the values match and that defaults stay at -1 and 0.